ViewContainer breaks in two common cases. Reading the current view (Value) throws when nothing is active or when the active content hosts no control. RemoveAll fails because it changes the dock panel's contents while enumerating them. Both should just work: Value returns something sensible or null, and RemoveAll empties the container.

Right now the Value getter casts panel.ActiveContent to ViewContent and indexes Controls[0] directly. If nothing is active, or the active content is not a ViewContent, that is a null dereference. If the content was added directly and holds no child controls, the index is out of range. I'll go through the existing ActiveContent property instead. It returns null when no ViewContent is active, and the content itself when it has no controls. Otherwise it returns Controls[0], the wrapped view, so existing callers still get the same thing.

RemoveAll enumerates panel.Contents while setting each DockPanel to null, and that changes the collection it is walking. I'll enumerate a snapshot copy so every content is hidden and detached. The tests should pin three things: Value is null on a fresh container, Value returns a directly added content once it is shown, and Count is zero after RemoveAll.